In the end-of-match screen, the local variable in WinnerTeam's OnEnable is called selectedTeamNumber, yet it holds the winning team's index. That index may be player 2's team. The misleading name makes the logic easy to misread. Other misleading local and field names across the project should get the same cleanup, with no behaviour change.

Right now OnEnable compares GameGlobalsSoccer.p1Points with p2Points. When player 1 has at least as many points, a tie included, it takes player 1's team from the selected skin's index, or from the "FirstTeamSelected" PlayerPrefs value if there is no skin. Otherwise it takes teamSelectedNumberPlayer2. It then activates that entry in teams. The variable is named selectedTeamNumber, which suggests the locally chosen team, but it is really the winner's team index. I am renaming it to winnerTeamNumber and not touching the branches, so the tie rule and the indexing are unchanged.

This is part of a naming pass elsewhere. unlockedPanel holds the panel shown for locked items, so it becomes lockedPanel. isSelected becomes forSelectedCar. getValue and getSoundValue/getMusicValue become volume-style names. None of this changes behaviour. A test should probably only confirm that the right team object still activates for a player 1 win, a tie and a player 2 win.